Building a SpaceSeparatedValues from a string silently yields an empty list, so parsed CSS values are lost. IndexOf also reports a match whenever only the first value of the searched sequence matches. Both should reflect the actual values and whole-sequence matches.

The string constructor chains to this(new ArrayList()), so the argument is never looked at and every instance built that way is empty. There is already a Create factory that takes the string. I reuse its parts instead of writing a second parser, so both entry points probably split values identically. It does allocate a throwaway instance, which I accept for consistency. I should check that Create never calls this constructor, or the two would recurse into each other.

IndexOf only compares this[i] with findingValues[0], so searching for "1px solid" matches at any "1px". I compare every element of findingValues at offset i. The loop stops once i + findingValues.Count would exceed Count, so this[i + j] never reads past the end and a longer needle simply finds nothing. Tests should cover a first-token-only match rejected, a match at the tail, a needle longer than the list, and string construction producing the expected values.